The nested API payload classes in Melritec.Spaces.Platform use generic names like MediaObject, Journal and Seminar. These clash with, or are easily confused with, the app's own domain types of the same name. The payload types need distinct names so both can be used side by side without ambiguity.

The response class holding talritro_jwt and talritro_username has fields media_object, journal and seminar. Their types are the nested serializable classes MediaObject (an identifier), Journal (a JSON string) and Seminar (assetBundleName, locationName and more). These names probably collide with, or shadow, domain classes elsewhere in Melritec.Spaces.Platform. Any code that reaches them through the outer class, or imports both, becomes ambiguous or silently picks the wrong type. I'll give the three wire types an Api prefix. Field names stay the same, so the JSON keys and deserialization by field name don't change.

An alias or full qualification at every use site would also work, but it leaves the trap in place. The rename is cheap since no other file needs changes. Content and Space share the same risk, but I'll leave them for now. A test should deserialize a sample payload and confirm that media_object.identifier, journal.JSON and the seminar fields still fill in.